Across the enemy, deer and clone scripts, many locals are named temp, tempClone or _clone. These names hide what the value actually holds, such as a lunge velocity, a spawned corpse or the nearest clone. That makes the coroutines and lookup helpers harder to read and review. They should be renamed for what they hold, with behaviour left exactly as it is.

In the spider's attack coroutine, one Vector3 named temp is reused by both loops. It is built from transform.forward times newVelocity. Its y is then replaced with the Rigidbody's current vertical velocity so gravity keeps acting, and the result is written back as the Rigidbody velocity. The first loop speeds up until attackTimer passes. The second slows down while newVelocity stays above zero. The variable is a velocity, so I'll call it velocity. I'm keeping the single declaration above both loops rather than splitting it into loop-scoped locals, so the shape of the code stays the same. I'm also leaving the repeated GetComponent<Rigidbody>() calls alone, since caching them is a separate change.

The same cleanup covers the other scripts. Spawned prefabs become dead or corpse, the nearest-player lookup result becomes nearestTarget, and the clone-search helpers use nearestClone or clone. Renaming _clone to clone in the foreach has to stay clear of any field with that name, which still needs a look. Nothing should change at runtime. The check is that the project compiles and the lunge, death knockback and clone selection behave as they did before.